The EvalField expression function is supposed to evaluate the expression stored in a field of a given record and return the result. Today it hands back the raw stored field content instead. For an Incident whose Symptom holds "$(Subject)", EvalField returns the literal text, not the subject "Printer jam". Any rule or formula relying on EvalField gets wrong values, so it needs to return the evaluated result.

In EvalField, the function already builds a second query, q2, against the evaluated table. For every field reference that the expression metadata reports, it calls AddFields so those referenced fields get loaded along with the record. Then it projects r.of[evalTable, evalId], which is the stored expression field itself. That is the bug: the referenced fields are fetched but never used, and the caller gets the unevaluated expression text. The fix is to run the expression against the row, using ExpressionEvalContext.GetValue with the metadata, a QueryFieldResolver over the row keyed by evalTable.TableKey, and ec.SessionContext and ec.Connection. That reuses the normal evaluation path rather than hand-substituting field values, so nested functions and type conversions behave the same as elsewhere. FirstOrDefault still yields null when no record matches.

The existing tests only exercise constant arithmetic, so I want one that goes through the database. It opens an admin session and inserts an Incident whose Symptom is "$(Subject)" and whose Subject is "Printer jam". It calls EvalField with "Incident#", the id, and "Symptom", and asserts the unwrapped value is "Printer jam". The test deletes the row in a finally block, and a small parameterized Exec helper keeps the SQL tidy. The result may come back as a DataValue, so the test unwraps it the same way the existing test does.